In the theater setup, the usher NPC is kept in a local variable that is used only once, and it is wired to the theater door several lines after it is created. The door wiring should read directly where the usher is created, with no change in behaviour.

Right now the theater setup creates the usher with StoryNpc using the "ATTENDANT" prefab under quadrant.Root, keyed to "THEATER_USHER", and stores it in a local called usher. It then creates the lobby attendant and sets its NpcRoaming m_currentInterior, and only after that sets theater.Door's m_npcControllerToTalk to usher. The local has no other use, so the usher's role as the door's talker sits apart from its creation, and the comment about the usher taking tickets at the door is not next to the code that does it.

I will pass the StoryNpc result straight into Build.Set on theater.Door and drop the usher local and the later Set. The arguments stay the same, so the same NPC is created. One thing changes: the door field is now set before the attendant is created, not after. That probably makes no difference, because StoryNpc and the attendant's roaming setup most likely do not read the door's m_npcControllerToTalk, but I still need to check that. A check that the door's m_npcControllerToTalk is the usher under quadrant.Root, and not the lobby attendant, would cover it.